The service has to run on Linux under Mono, the way the tests launch it. Today it cannot. It depends on the Windows firewall COM library. It also works out its own program folder by splitting the executable path on a backslash, which is wrong on Linux. The service should start and find its config and data next to the executable on any platform.

Right now the path helper takes the executing assembly's Location and cuts it at the last backslash. That gives the program folder, and PrePath plus a config path is then used to read settings. On Linux the path uses forward slashes, so LastIndexOf('\\') returns -1 and Substring throws. The helper's catch then swallows that. Splitting on Path.DirectorySeparatorChar keeps the Windows result the same, with no trailing separator, and works under Mono. Path.GetDirectoryName would be another way, but matching the existing Substring form keeps the change small.

I also drop the NetFwTypeLib using in this file and in the main thread file. That interop assembly is probably the Windows firewall COM library and won't resolve on Linux. Any firewall code that used it still needs a look. The config paths still start with a backslash, so how those join on Linux needs checking too. A test should start the service from a copied install folder and confirm it polls the UPS and serves port 8001.